The switch active-call component decides what to show from the licensed modules, but the checks are inconsistent across the plugin. Some places ask for the ServiceCenter or Switch modules, others for BrivevanServiceCenter. The licence module set is being regrouped around product targets (Switch, ServiceCenter, ContactCenter, Operator, Time), and the splash screen already reads it that way. This component should gate its initialisation, its ServiceCenter button and its caller-lookup shortcuts on the same product-target modules, so that one product licence gives the same behaviour everywhere.

This component asks the LicenseModuleMapProvider about licensed modules in three places. When it fills the data, IsServiceCenter is set from HasModule(FeatureModule.ServiceCenter). AbortInit skips initialisation unless Switch or ServiceCenter is licensed. When shortcuts are registered, the same ServiceCenter check writes IsServiceCenter as a side effect and decides whether the lookup, playback and dial shortcuts are registered. A switch-only licence gets just the notes shortcut. The sibling component in this namespace asks for BrivevanServiceCenter and ContactCenter instead, so the plugin depends on two different names for what is probably the same product.

FeatureModule now has per-product target members. The new splash screen already chooses its picture with Time_Target, Operator_Target, ContactCenter_Target and ServiceCenter_Target, and the other Switch components are moving to Switch_Target and ServiceCenter_Target. I want this file to use the same members, ServiceCenter_Target and Switch_Target, in all three places. I'm not adding a local helper or a wrapper that maps old names to new ones. That would keep two vocabularies alive, and the sibling files call HasModule directly anyway. The logic does not change: the same OR in AbortInit, the same single assignment that feeds both IsServiceCenter and showcallerlookup. Only the module each check asks about changes.

The risk is a mismatch. If a licence map still grants only the old member, the component would now abort or hide the ServiceCenter button, so I still need to check how the module map fills the target members. A test should cover three licences. Switch-only should initialise, leave IsServiceCenter false and register only the notes shortcut. ServiceCenter should set IsServiceCenter and register lookup, playback and dial. Having neither target should make AbortInit true. Finally, I'll search the plugin for any remaining ServiceCenter or BrivevanServiceCenter references.